The settings panel layout for the TALVINIA DMS driver looks up its own protocol-format label and combo box and its BCC label and checkbox by string name, then casts the results. If one of these controls is renamed or its type changes, the build still passes and the problem only appears when the panel opens. The panel should refer to these controls in a way the compiler checks. The panel must look exactly the same as now, with the same control positions, panel height and default button placement.

Right now the layout routine fetches every control it moves through `ControlGet` with a name string and a cast. That includes `lbProtocolFormat`, `cbProtocolFormat`, `lbBCC` and `ckBCC`, which are held in the locals `labelProtocolFormat`, `comboProtocolFormat`, `labelBCC` and `checkBCC`. It then shifts the Tx wait group by `dy`, the protocol pair by `dy1` and the BCC pair by `dy2`. It sizes the panel to the bottom edge of the BCC checkbox and sets the default button flush with that edge. These four controls probably belong to this panel class itself, so they already exist as typed members. A name lookup for them adds a runtime failure point and nothing else. A typo or rename would surface as a null or cast failure, not as a compile error.

I'll drop those four locals and use the members directly for the moves and for the size calculation, which becomes `ckBCC.Location.Y + ckBCC.Size.Height`. I'm leaving `lbTxWait`, `udRetry`, `udTimeout`, `udTxWait`, `lbTxWait1` and `bnDefault` on `ControlGet`. They probably come from the shared base layout, where the name lookup is the way to reach them, so changing them would mean checking a different contract. The order has to stay as it is. The comment says all three offsets are computed before any move, so `dy2` uses the original Tx wait position. I also need to check that the code computing `dy`, `dy1` and `dy2` doesn't use any of the removed locals, or it won't compile.

A test should open the panel and check a few things stay unchanged. Tx wait should take the timeout slot, protocol format the retry slot, and BCC the old Tx wait slot. The panel height should equal the bottom of `ckBCC`, and `bnDefault` should sit flush with the bottom edge.